In the loop that builds the office employee list, the loop variable `id` is easy to confuse with an identifier value, especially next to `WmaId` and `baseIdentity.Identifier`. Rename it to a descriptive name so the code reads clearly. Behaviour must not change.

The loop walks over `identites` and calls each `TorderelIdentity` `id`. From it, the loop takes the single Wma base identity and reads `Givenname` and `Surname` for each `OfficeEmployee`. In the same statement, `WmaId` comes from `ParseWmaId(baseIdentity.Identifier)`. That makes `id` confusing, because a reader can take it for a numeric or string identifier rather than a whole identity object. I am renaming it to `identity`, which matches the type and sits well beside `baseIdentity`. It cannot clash with anything, since the collection is `identites` with its own spelling. I leave that misspelling alone to keep this a pure rename of a local.

The change touches only this local. Nothing outside the loop depends on it, so no other code needs updating. Behaviour stays the same. `Single` still throws when an identity has zero or several Wma base identities. Employees whose id parses to 0 or less are still added. A null or empty result still gives an empty list. Existing tests of this listing should pass without change, and no new test is needed for a rename.